The temperature compensation wizard misbehaves in two edge cases. Saving the second point while the temperature has not changed since the first point gives no usable coefficient, and the user gets no clear explanation of why. Clearing the mode combo box and pressing the button fails instead of asking for a mode. Both cases should show a plain message and keep the wizard where it is, so the user can wait for the temperature to change or pick a mode.

At the moment, saving the second point goes straight to CalculateCoefficient. The slope is divided by SecondTemp minus FirstTemp. When the two temperatures are equal, that division gives an infinite or NaN slope instead of throwing. Convert.ToInt32 on the averaged intercept then throws OverflowException, so the user gets an exception instead of an explanation. I want SaveSecondPoint to check for equal temperatures before it calculates. It should show a "No Temperature Change" box telling the user to wait, then return false so the wizard stays on the second point. Catching the overflow afterwards would hide the real cause, so I'd rather refuse the input up front. The comment in CalculateCoefficient that describes the NaN slope must now say that SaveSecondPoint refuses this case, and the overflow note on the rounding comment can go. The mode check has a similar problem. It reads ModeCB.Text[0] without first checking the length, so empty text throws an index exception. Adding a length test in the same condition means the existing "No Mode Selected" message covers that case.

In the wizard test, I'll press the second-point button once before the temperature changes. The test should assert that a "No Temperature Change:" message appears and that button2 stays disabled. After that comes the existing out-of-bounds step, whose `seen` variable now has to be reassigned instead of declared. On the mode page, I'll set ModeCB to empty text and assert that exactly the "No Mode Selected" message shows, then carry on with mode B as before.